Base event data carries a "used" flag, set with Use() and cleared on Reset, that we no longer want. Handlers should not mark shared event data as consumed. The plain event data should only know its event system, and pointer data should still clear its own state.

Today BaseEventData holds a private m_Used bool, exposes it through the used getter, sets it in Use(), and clears it in the virtual Reset. Because of this, the input module's GetBaseEventData calls Reset on its single cached instance every time it hands it out, so a flag left by one handler does not leak into the next dispatch. Keeping the flag but dropping that reset would leave stale state behind, so I remove the flag itself. Once it is gone, the base Reset has nothing to clear, and GetBaseEventData can simply return the one instance. Its summary becomes "One instance for every call."

Reset stays virtual and becomes empty, so subclasses such as PointerEventData that override it, and possibly call base.Reset, still compile and still clear their own fields. Any remaining callers of Use() or used will break, so I probably need to search the project for them. I also drop a PlayerLoop.Reset() call from the LoaderPlayer test constructor, which still needs a look to confirm that nothing depends on it. A test should check that GetBaseEventData returns the same instance on repeated calls. It should also check that resetting pointer data still clears its per-pointer state.